The two main-menu scene builders, the interactive menu with the hanging demo bike and the fixed menu with ads, each repeat the same wiring. After building the shared buttons, each adds its own menu script and hand-assigns the six buttons, the two sound sprites and the loading style. Any change to that wiring has to be made twice, and the two copies can drift apart. I want the shared main-menu setup, including attaching the menu script and filling its fields, to live in one place. Both scenes should come out exactly as they do today.

Today MainMenuButtons sets up the menu camera at x -93 and the BackgroundMenu background. It then returns an array of six buttons: Play, Sound, Facebook, Twiter, Intruksi and Quit. MenuUtamaInteraktif and MenuUtamaFix each call it. Each then adds its own component to a "MenuUtama" object and copies b[0]..b[5] into PlayButton through QuitButton. Finally each sets SoundSprite1 and SoundSprite2 to the SoundOn and SoundOff sprites and customGuiStyle99 to Style("Loading"). Those lines are the same in both scenes apart from the component type, so the duplication comes from the helper stopping one step too early.

The two component types expose the same field names but probably share no base class or interface that declares them. A plain generic method therefore can't assign the fields through T. I could pull those fields into a common base class or interface on the menu scripts, but that changes the game scripts just to suit scene setup. Instead I'll make the helper a generic MainMenu<T> constrained to MonoBehaviour. It adds T to "MenuUtama" and holds the result as dynamic, so the same tuple assignments bind by name at runtime. Each scene then makes a single call with its own type. MenuUtamaInteraktif goes on to build the demo player, and MenuUtamaFix goes on to build its "Iklan" ads object. The button positions and sizes, the object name and the sprite and style names all stay as they are.

The cost of dynamic is that a misspelled or missing field is no longer a compile error. It only fails when the scene is built. Any future T must carry all nine members, or the build of that scene will throw. The project also needs whatever runtime binder support dynamic requires, and I still need to check that. Deconstructing a tuple into members of a dynamic receiver should be fine, but it is worth confirming that it compiles in this setup. The comment above the helper should say that it now also wires up the menu script.

A test should build each of the two scenes. It should check that the menu component on "MenuUtama" has each button field pointing at the button of the matching name. It should also check that the sound sprites are SoundOn and SoundOff and that customGuiStyle99 is set. That pins down that the shared path fills both component types correctly. A LevelSelectTests helper is touched alongside this: it now goes through gameObject before GetComponent when reading the digit sprites. Its expectations stay the same.